The monster-pet feature has no end-to-end test, so nothing stops regressions in it. Add one that covers the whole journey. Clicking a pet's head in the main scene opens the pet info screen on that pet. The screen lists the catchable bosses, and clicking one shows its name, smith level and catch state with a selection highlight. Clicking back to your own pet shows it as caught. Sending the pet gathering marks it busy, and the smithy picker then leaves it out. Taking it back marks it at rest again.

This test class already drives game screens end to end through helpers such as Start, Open, Rows and Wait. The nearby tests cover views like the gathering screen, checking things like m_RemainTime and m_TotalPower. Nothing yet exercises monster pets, even though the pet flow touches several parts of the game: MainSceneManager.OnMonsterPetHeadClicked, MonsterPetUI, the MonsterSelectList picker, and the onhook state that tracks which job a pet is doing. A break anywhere along that chain would go unnoticed, so I want one test, job 18, that walks the whole flow with a "Tamer" account.

Starting from the account's single pet, I click its head and open the MONSTER_PET_INFO panel. The panel's m_CurrentMosterId should equal the pet's id. The boss list should come out as ids 102 and 103, in that order. I check it by reading the m_MonsterId values from the MonsterPetInList rows, not by assuming anything about the data tables. Clicking the first boss should fill in the name ("Pit Lord"), the smith level ("3") and the uncaught catch-chance text. It should also turn on that row's "Selected" child. Clicking back to my own pet should show the name from MonsterTypemgr and the caught state, and that highlight must go off. The highlight check is the edge case most likely to regress quietly.

For the job assignment I go through GatheringView.OnAddPet and the MONSTERPET_SELECTOR panel, because that is how a player does it; setting onhook state directly would miss the real path. The server answers asynchronously, so I subscribe to monsterpets.onPetHookUpdate, collect the ids it reports, and Wait until the pet's id shows up. Then I assert GetPetInOnhookList returns State.GATHERING. Polling the state directly could race with the update, so waiting on the event is the safer choice.

Next I pin down the picker's filtering. ShowMonsterList with State.SMITHING and an empty list should produce no rows, because the pet is busy elsewhere. Called with State.GATHERING and the gathering container's own m_GatheringPetlist, the pet should appear with the gathering state text. That shows the busy pet is hidden from other jobs but still visible in the job it is doing. Before assigning, the row should read as idle.

Finally I clear the collected updates, reopen the picker from the gathering screen, toggle the pet off, confirm, and wait for another update. The state should then be State.REST. I unsubscribe from the event at the end so later tests are not affected. No production code needs to change for this; it is purely coverage. I still need to check that the Rows helper finds these list item types, and that the Tamer fixture has exactly one pet, which Single() relies on.